The instrument dispatcher in the welravo namespace has naming mistakes that make the code harder to read and search. Several mouse handlers take a parameter spelled "mouseLocaton". The instrument interface and the base instrument class use the same misspelling for OnDoubleClick, while their other handlers already say "mouseLocation". A local flag in GetCurrentInstrument is written in PascalCase, so it reads like the property it is assigned to. A loop variable named "instruments" holds a single instrument. I want the names consistent and correctly spelled, with no change in behaviour.

Today the dispatcher forwards input events to the current instrument. OnMouseUp, OnDoubleClick, OnMouseDown, OnMouseMove and OnDrawOverlay each take a Point3D named mouseLocaton and pass it straight through. OnMouseUp also ends up calling GetCurrentInstrument, which works out which instrument is active, and that call receives the button translated to MouseButtons plus Control.ModifierKeys. The cursor-change loop casts each entry of _graphic_instruments to IInstrument into a variable called instruments, skips it if the cast returns null, and otherwise calls onCursorChanged. GetCurrentInstrument declares a local bool IsClickSelectionAppend, sets it to true in the Alt branch where the name becomes CRotationInstrument, and at the end copies it into currentInstrument.IsClickSelectionAppend.

None of this is a functional bug. The cost is in reading and maintaining the code. The typo mouseLocaton is spread across five methods and three files. In the interface, OnDoubleClick is the only member that uses it, while OnMouseUp, OnMouseDown, OnMouseMove and DrawOverlay already use mouseLocation. The worst one is the local IsClickSelectionAppend. On the line that copies it into the property, the left and right sides look identical, so a reader has to stop and check which is which. The plural loop variable suggests a collection when it holds a single cast result.

The fix is to rename, not restructure. The parameters become mouseLocation, which matches the interface's existing spelling. The local becomes isClickSelectionAppend, in camelCase, so it stands apart from the property. The loop variable becomes baseInstrument, since it holds the IInstrument view of one graphic instrument. I could tidy the loop while I'm there, for example by turning the odd "if null continue, else call" into a single null-conditional call, or by filtering with OfType. I'd rather keep this change a pure rename, so that review is trivial and any change in behaviour would stand out.

Other places have to change at the same time. The interface declares OnDoubleClick(MouseButton button, Point3D mouseLocaton), and the base instrument class implements it as a virtual method with the same parameter name. Both need the corrected name so that the declaration and the implementations agree. Otherwise IDE hints and any named-argument calls would keep showing the typo. Parameter names are not part of a C# signature for overriding, so the rename cannot break binding. It would only affect a caller that passes mouseLocaton: by name. I should search the project for that before assuming there are none. The derived instruments that override OnDoubleClick probably also deserve a look for the same spelling.

There are a few edge cases to watch. The lambda in OnMouseMove captures the parameter when it marshals the call to the main thread, so it must refer to the renamed identifier, or the build will fail. The ChangedButton parameters keep their existing PascalCase. Fixing those would also touch the interface's other members, which is wider than I want here. The Russian XML doc comment on OnDoubleClick doesn't mention the parameter, so it stays as it is.

Testing is mostly the compiler's job: if any reference is missed, the build fails. A small behavioural check is still worth having. Holding Alt while left-clicking should still select the rotation instrument with IsClickSelectionAppend set to true. A plain click should leave it false. Mouse move, up, down, double-click and overlay events should still reach the current instrument with the same location value.